Every new account and every password reset currently gets the same fixed password, "password", and the seeded admin account can keep its shipped password indefinitely because it is not flagged to change it. Each new account and each reset should instead get its own temporary password, shown once to the administrator. Old or shared passwords should stop working, and the user should still be forced to change it at first login. The seeded admin should also be made to change its password at first sign-in. Finally, editing a user with a non-blank password should actually store that password.

Right now AuthService keeps a single constant, DefaultNewUserPassword, set to "password". SaveUser with id 0 writes that constant's hash with the must-change flag set, and ResetPassword puts the same value back. ChangePassword refuses that exact value, with an error that says the new password must be "different from the default". So every fresh or reset account shares one guessable credential until its owner changes it. The seeding in DatabaseService inserts the admin with MustChangePassword 0, so its initial password never has to be replaced. Separately, when SaveUser gets a positive id, the UPDATE statement only sets Username, FullName, Role and StaffId. A password passed to an edit is never written, even though the comment suggests otherwise.

I'm replacing the constant with a generator that draws ten characters from RandomNumberGenerator.GetString. The alphabet leaves out look-alikes such as O, 0, l and 1, because an administrator reads the value aloud or copies it by hand. I considered having the administrator type a password into the management form, but that form already passes "" for the password. Letting the service produce the value keeps the existing contract that a new account ignores any supplied password. For the caller to learn the value, SaveUser has to return it. It returns "" for an update, and ResetPassword likewise returns the temporary password it set. The ChangePassword check can no longer compare against a constant. It has to reject whatever the account's current password is, so its message changes to say "different from the current". That rule still guarantees the must-change flag is only cleared with a new value.

For updates, the UPDATE text gains "PasswordHash = @passwordHash, PasswordText = ''" only when the password is non-blank. A blank password on edit keeps the stored hash untouched, which is what the management form relies on. The seeded admin insert switches MustChangePassword to 1, and the comment there gets updated to match.

Other callers need adjusting. UserManagementWindow must show the returned temporary password once after saving a new user. Its reset confirmation can no longer promise "password", and the message after a reset must display the actual returned value. The login flow's warning about changing "the default password" should become a generic "change your password". I'll also probably wrap the backfill and index steps in DatabaseService.Initialize in try/finally, so the payment triggers are rebuilt even if a step throws.

The tests should pin this down. I'll add an overload of NewUser with an out parameter for the temporary password, and keep the one-argument form delegating to it. The new-account test creates two teachers and asserts their temporary passwords differ. It checks that "password" no longer logs in and the temporary one does. Then it checks that changing to the temporary value fails with "different from the current", and that after a real change the temporary value stops working.

The edit test asserts that SaveUser returns "" for an update, and that a blank-password edit keeps the old login. An edit with "chalk-dust" replaces "ledger-book". The value returned by ResetPassword logs in and leaves the must-change flag set, and after DeleteUser that value no longer works. The admin seeding test flips its expectation to MustChangePassword being true.